The fixed asset purchase-cost drill-down builds its list from the general ledger without saying which accounting basis to use, and its short name for the ledger query is no longer reliable. It should list accrual-basis entries so it matches the fixed assets tab's purchase-cost figure.

Right now GetTransactions calls GeneralLedgerTransactions.GetAllGeneralLedgerTransactions with only Objects and the file id. It keeps entries on ChartOfAccounts.FixedAssets for this FixedAsset and leaves out FixedAssetDepreciation entries. The fixed assets list beside it already passes AccountingBasis.Accrual. It is also being changed to write Manager.Query in full instead of Query. That probably means the short name can now resolve to the wrong thing, maybe because of new handler namespaces such as the intangible assets and inventory write-offs ones.

So I will use the full name Manager.Query.GeneralLedgerTransactions and pass Manager.Model.Enums.AccountingBasis.Accrual explicitly. Accrual is the basis the list uses for its purchase-cost column, and the drill-down total has to match it. Choosing a cash basis, or relying on a default, could make the two disagree. I am keeping the filter exactly as it is. A test should check that the drill-down rows for an asset add up to the list's purchase cost, and that depreciation entries stay out.